On the edit check-in form, some controls do nothing. Clicking Command4 does not switch to "old guest" mode or show Frame3. Choosing a nationality in cmbNational, or tabbing out of it, does not move focus on to the address field. The handler code exists, but the events never reach it. Staff need these to work when editing a check-in, the same as on the other guest-entry forms.

In frmEditCheckin_NEW, cmbNational_SelectedIndexChanged, cmbNational_Leave and Command4_Click have the normal event-handler signature but carry no Handles clause. Nothing in this file connects them to the controls, so they are probably never called. The bodies are fine: set Guest = "old" and show Frame3, or call txtAddress.Focus(). The handlers that do work here, such as Command1_Click, are bound with Handles on a WithEvents control. I follow that pattern and add Handles clauses rather than AddHandler calls in the constructor or Load. It matches the rest of the form, and the designer probably declares these controls WithEvents already, which I still need to confirm or the clause will not compile. The same gap exists in the sibling forms for check-in and reservation editing, so they get the same fix.

I leave the empty cmbSex_Leave and cmbSex_SelectedIndexChanged stubs unbound, since they have no body. One edge case is that SelectedIndexChanged can fire while the form loads, when the combo is filled or given a default value, and that would pull focus to txtAddress early. I need to check how the load code fills cmbNational. A test should cover three things: clicking Command4 makes Frame3 visible and sets Guest to "old", and both changing and leaving cmbNational move focus to txtAddress.